The X12 specification dialog keeps a stale transformation. A spec with a transformation is loaded, then one with no transformation (Transform set to null). The dialog still reports the old transformation. Loading a spec should replace the dialog's state fully, so the reported specification matches what was set.

When `X12SpecDlg.Set` gets a specification whose `Transform` is null, it probably skips that section. The transformation controls or fields keep whatever the previous spec put there. Reading `dlg.Specification` back then still gives the old transform. The null case has to count as a real value that clears the earlier state. It must not be taken as "nothing to update". I would still check whether the dialog rebuilds `Specification` from its controls or keeps the object it was handed. That decides where the reset belongs, and the other optional parts of the spec likely need the same care.

The UI test should run on an STA thread. It sets a clone of `X12Spec.N_RSA5` and shows the dialog. It checks that the transform is present, then sets a second clone with `Transform = null` and checks that `Specification.Transform` is now null. Working on clones keeps the shared `N_RSA5` instance unchanged.